Creating an object inside an undo block is not undone: after UndoLatest the new object is still there, in its class's extent and linked to its owner. Undo should remove it with its links, and redo should bring it back with its members and links.

Today the creation path builds the TBoldObject, sets its flags, then sets existence and persistence state directly. It goes on to the member loop, MakeObjectDirty, AddDirtyObject and FBoldClassListsHandler.ObjectCreated, all outside any transaction. The undo handler only learns of changes when a transaction commits and the system hands it each member's value from before the transaction. So a freshly made object never reaches the block, and undoing the block leaves it in place.

I will open a transaction with TBoldSystemTransactionMode.stmUnsafe before the existence state is set and call LockFreeStandingObject on the new object. That should capture it as not yet created. I commit after ObjectCreated, so the block records besNotCreated for it. The undo handler then needs its own branch. When the stored state is besNotCreated and the object is not already deleted, it copies the assigned undo-stored members into the opposite block and deletes the object, so redo can rebuild it. I still need to check that the unsafe mode and the lock behave as I expect for an object that has no locator contents yet. The test should create a Book in a block, set its Title and owner, then undo. The book must be deleted, and neither the extent nor the owner's books may list it. After redo the book must be back with its title, its link and an extent count of one.